The feature interfaces in the SolidEdgePart interop declare their Type property and Status/GetStatusEx return values with enum types from SolidEdgePart. Those enums belong in the shared SolidEdgeConstants namespace. Callers then use one consistent enum type instead of a part-specific duplicate, and the signatures line up with the rest of the type library.

Today this feature interface, like many of its siblings, types its read-only Type property as SolidEdgePart.FeatureTypeConstants. It types get_Status and GetStatusEx as returning SolidEdgePart.FeatureStatusConstants. The optional Description out parameter is marshalled as a VARIANT struct. The need is to point these members at SolidEdgeConstants.FeatureTypeConstants and SolidEdgeConstants.FeatureStatusConstants. Consumers can then compare against the shared constants without casting between two enum types that describe the same values.

I'm retargeting only the enum type names. DispIds, marshalling attributes, SpecialName and the Description parameter stay as they are, so the COM binding is unaffected as long as the underlying values match. The same edit has to land in every feature interface that declares these members. Several of those interfaces are in the same namespace, and more probably still need a look. I also need to check whether the SolidEdgePart enum copies still have users or can go. A build is the main check: any caller that assigns Type or Status to the old enum type will fail to compile and must move to the SolidEdgeConstants types.